The Game7 number-input panel (digit buttons, delete, OK, close) still calls the helpers by short, unclear names: `sx` on the event listener, `cbb` and `bup` for the click sound, `btx` with `k` keys for text, and `mp.bds` for number formatting. The neighbouring Game7 and Game12 code now uses readable names for the same services. The panel should use those names too, so it builds and reads like the rest. Its behaviour must not change: each button plays the roulette click, the entered number is shown formatted, and an empty or zero entry shows the input-error tip.

The panel wires each entry of `mNumberButton` through `EventTriggerListener.sx(...)` to `HandNumberEvent`, and clears those handlers the same way on teardown. Every handler (number, OK, delete, close) first plays a click with `SoundManager.cbb(LocManager.bup(bt.ROULETTE_CLICK2))`. `SetNumShow` formats `mNowNum` with `mp.bds` when the value is non-zero. `HandOKEvent` shows `btx(k.KEY_GAME7_INPUT_ERROR)` as a two-second tip when `mNowNum` is not above zero. Those names say nothing about what they do. The code around this panel has moved to `LocManager.GetText(LocKey.…)` and `GeneralHelper.GetInsertString`, and the payout panel already uses `LocKey` keys, so this file is probably one of the last to use the old spellings.

The fix is a straight rename at each call site to the readable API: `EventTriggerListener.Get`, `SoundManager.PlaySound`, `LocManager.GetAudioClip(Gm_Res.Audio.ROULETTE_CLICK2)`, `GetText(LocKey.KEY_GAME7_INPUT_ERROR)` and `GeneralHelper.GetInsertString`. I could wrap the repeated click line in a local helper, since it appears four times. I'll keep the change to renames so this file stays easy to compare against its neighbours, which write the sound call out in full as well. The control flow, the `mNumText.text.Length < 18` guard, the `int.Parse(go.name)` digit read, the divide-by-ten delete, and the `onInputOk`/`onInputClose` callbacks all stay as they are.

One behavioural detail matters. `GetAudioClip` is new in `LocManager`. On its first call it loads the game's sounds through `SoundManager.LoadSounds` for `Gm_Res.Audio`, then returns the key's name. So the first button press in this panel may be what triggers that load, unless another screen has already asked for a game sound. That should be harmless because a flag guards it. Still, `PlaySound` needs to find the clip by that name right after loading. I should check that `PlaySound` accepts the returned string and that `ROULETTE_CLICK2` exists in the game's sound set.

Other places need a look. I should check that `EventTriggerListener.Get` returns the same per-object listener that `sx` did, because the teardown sets `onClick = null` on it. If `Get` added a fresh component each time, the clear would miss the handler that was subscribed. I should also check that `GetInsertString` takes the same numeric type as `mNowNum`, and search the project for any leftover `bt.`, `k.`, `cbb` or `bds` uses.

A test should pin down that pressing digits appends them and shows the formatted value, and that input stops growing at the 18-character limit. Delete should drop the last digit. OK with a positive number should hide the panel and fire `onInputOk`. OK with zero should show the localized input-error tip for 2 seconds. Close should hide the panel and fire `onInputClose`. Each action should play the roulette click. The first press should load the game sounds exactly once.